The picnic character scripts use throwaway one-letter lambda parameters such as `a` and `obj` in their ForEach, Select and FindAll calls over pupils, characters, products and path points. That makes the blink and idle callbacks harder to read at a glance. The parameters should be renamed after the item each one stands for, with no change to behaviour, so the animation code reads clearly.

In the Lavender character, `_pupils.ForEach(a => a.LookEat())` and `_pupils.ForEach(a => a.LookBase())` appear in the happy face, in both blink callbacks of the idle sequence, and in the idle stop. The `a` tells a reader nothing, and the same pattern appears in Mama, Noodle, Daddy, Candy, the abstract base and the controller. The fix is a pure rename: `pupil` for pupils, `character` for `_chars`, `product` for products, and `point` for `_mouthPath` transforms. I considered switching to method groups or plain foreach loops. A rename touches less and keeps each call's shape, and the Daddy and Candy files use explicit `delegate(PicnicCharacterPupil a)` blocks, where only the parameter name changes.

Edge cases are few. In the base class, the new lambda name `product` must not clash with the local `products` or the field `this.products`; it is singular, so it doesn't. Inside a lambda, a name may not shadow an enclosing local or parameter in older C# versions, so I check each scope for an existing `pupil`, `character` or `point`. No runtime behaviour changes, so existing tests only need to compile and pass. Beyond that, a quick check that each character's blink still calls the same LookEat/LookBase or CloseEyes/OpenEyes is enough.